When a scroll opens, the animation stops a little short of fully open. The page borders stay slightly off zero, and the scroll heads never reach their open position. The open animation should always end exactly in the fully open state, whatever the frame timing.

The open coroutine loops while t < m_scrollOpenTime. Each pass it computes u = t / m_scrollOpenTime, sets m_mainPage.m_leftBorder to 0.5f * (1f - u), updates the page and heads, yields, and then adds Time.deltaTime. Because the loop exits as soon as t reaches the duration, the last applied u is always below 1. The borders end just above zero and the heads just short of open, and the existing comment admits this. How far short it ends depends on the frame rate.

I could clamp u to 1 and run one more pass, and that extra pass would reach u = 1. It's simpler to write the final state straight after the loop. That means setting both m_leftBorder and m_rightBorder to 0, calling m_mainPage.SyncWithAtlas(), and calling SetScrollHeads(1), then continuing into the m_newScrollPage branch as before. A zero or very short m_scrollOpenTime then still ends open. A test should check that both borders are exactly 0 and the heads are at the open position once the coroutine finishes, including with a large deltaTime.